The tile width is defined in more than one place. The road and avoiding AI controllers read `Tile.WIDTH`, while vehicles read `TileManager.TILE_SIZE`. If one of these changes, cars will disagree about junction distances and about which tile they are on. The game should use a single tile-size value everywhere, and behaviour should not change.

`RoadAIController` takes three distance rules from `Tile.WIDTH`. The car drives straight at the target within a fifth of a tile. It counts a junction as reached within a twentieth of a tile. It shifts by half a tile before the grid lookup. `AvoidingAIController` uses a tenth of `Tile.WIDTH`. `Vehicle.GetCurrentTile` does the same half-tile shift, but with `TileManager.TILE_SIZE`. I'll point all of these at one shared game-wide constant. I won't keep `Tile` or `TileManager` as the owner, because whichever I pick, the other class still has to reach across to it. Other references to either old name probably exist elsewhere and need the same swap, or the old definitions should go so nothing drifts back.

The new constant should be a float, or at least match what the old ones were. Otherwise `/ 20` and `/ 5` could truncate. `Vehicle` already multiplies by `0.5f`. The grid lookup in `RoadAIController` still divides by a literal 400 and its comment says 400. That needs a look against the shared value. A test should pin the junction-reached threshold and the position-to-cell mapping: a point that becomes 850 after the shift should still map to column 2.